The powerup code uses vague member names. "routine" and "hideRoutine" do not say which coroutine they hold, and the spawn-location list has a clumsy name. The shared powerup base is getting clearer names, and the default powerup must follow so the project still compiles. Spawning at a random location, showing after a wait and hiding after a wait must all behave exactly as before.

DefaultPowerup leans on members it inherits from Powerup. It picks a random index with UnityEngine.Random.Range over spawnLocationObjects and takes that element as the spawn location. Prepare stores WaitToShow() in routine and starts it. Show stores WaitToHide() in hideRoutine and starts it. Hide stops hideRoutine. The base is renaming these to spawnPoints, waitToShowRoutine and waitToHideRoutine. The new names match the methods that create each coroutine, so it is obvious which one Hide stops. I am updating every reference here rather than keeping aliases in the base, because aliases would leave two names for the same state.

This is purely a rename. The Random.Range bounds, the order of SetActive before StartCoroutine, and the tutorial check for RoePowerup all stay as they are. The list is probably filled in the Inspector, so I need to check whether renaming the field drops the assigned locations on existing prefabs. If it does, the base declaration needs to keep the old serialized name. Other Powerup subclasses probably use these members too and need the same update. A test should check that a prepared powerup appears at one of its configured spawn locations and that Hide stops the wait-to-hide coroutine.